In the keymapper profile screens (vJoy, AutoHotkey, JoyToKey and Xpadder), clicking the button that opens a profile's folder does nothing when no profile row is selected. Users get no feedback and can't tell whether the button is broken. I want a warning saying that no profile is selected.

Separately, the dummy Xpadder profile written to the temp directory comes out one byte short of the embedded resource. That can leave Xpadder with a truncated profile. The written file should match the resource exactly.

Each of the open-folder handlers for the vJoy, AHK, JoyToKey and Xpadder grids follows the same pattern. It checks that the grid has selected items, then loops over them, casting each to KeymapperData and calling OpenFolder. When nothing is selected, the inner branch is skipped and control falls through silently. The method's outer else belongs to a different, earlier condition, so it doesn't cover the empty-selection case. The fix is a matching else-if on each handler after the selection branch. It shows a MessageBox with "No Profile selected" and a warning icon. It tests the grid for null, its SelectedItems for null, and a count of zero, so that each guarded case reaches the message. I'm keeping the exact grid names per handler: grdVjoyProfiles, grdAhkProfiles, grdJtKProfilesDetail and grdXpDProfilesDetail. Copy-paste mistakes are easy here, and a test or manual check should confirm each button references its own grid.

I could factor this into a shared helper. The four handlers are already duplicated apart from their grid names, though, and adding an inline branch keeps the change local and easy to review. The returned MessageBoxResult isn't used, which is harmless. The caption "Confirmation" is a bit odd for a warning, but it matches what I'd expect elsewhere in this UI. I should still take a look at that.

The Xpadder problem is a plain off-by-one. The dummy profile is written with a count of fileToWrite.Length - 1, which drops the final byte of the Properties.Resources.Xpadder resource. The count should be fileToWrite.Length. A test should check that the file written to the temp directory is byte-for-byte equal to the resource, length included. It should also check that each open-folder button with an empty selection raises the warning, and that it doesn't attempt OpenFolder.